Saving an outgoing document (send file) with a document-number scheme goes wrong. The scheme whose counter gets updated is taken from the record as it was stored, not from the scheme chosen on the form. The link to the number just issued can also be replaced afterwards by whatever the form posted. The chosen scheme's counter should advance and the saved document should keep the number it was issued.

When a number is issued for a send file, the controller creates a TDOCNOInitRes and stores its id in OADOC_SendFileEntity.OADOC_NOInitResOID. It then loads the TDOCNOInit through Guid.Parse(OADOC_SendFileEntity.OADOC_NOInit_FK.ToString()). The very next line computes CurrentNum with GetMaxNUMM(formT.OADOC_NOInit_FK). On a new record, or when the user switches schemes, the entity's foreign key is probably empty or stale. The parse can then fail, or the wrong scheme's counter can be bumped. Looking up by formT.OADOC_NOInit_FK makes the lookup agree with the max-number query.

Further down, before SaveOrUpdate, OADOC_NOInitResOID is copied again from formT. The form probably does not carry the freshly issued id, so that copy probably discards it. I will drop that one assignment and leave the field as the number-issuing code sets it. Whether an edit path without a new number still needs the form value needs a look. I will also drop the unused ZalraRen.DataAccess using. A test should save a send file with a chosen scheme. It should then check that the stored OADOC_NOInitResOID matches the issued number record and that the scheme's CurrentNum advanced.